The symbol controls walk their visual descendants through a tree-walking helper drawn from several DataHubWebView helper namespaces. That helper is being consolidated into the shared Valrotia.Helper library. This control needs to bind behaviors and apply blink animations to every element in its visual tree through the shared library, with no change in behavior.

Right now this control imports Valrotia.DataHubWebView.Interfaces, Valrotia.DataHubWebView.Helpers and Valrotia.DataHubWebView.Symbol.Helpers. It calls GetVisualDescendants in two places. The first is the loop that mines each descendant for Target DP names and creates XamlElementBindings. The second is the loop that adds blink timelines, which only UIElements get. The sibling controls doing rotation and move are switching to SearchVisualTree from Valrotia.Helper. So I swap both calls here to SearchVisualTree(typeof(DependencyObject)) and replace the three old usings with the single Valrotia.Helper import. Passing typeof(DependencyObject) should match every descendant, the same set as before. The blink loop's UIElement check still filters what gets a timeline.

Edge cases worth checking are ordering and whether the root itself is included. Before, the root probably wasn't yielded. If the new helper does yield it, the control would bind or blink itself, so I need to check its contract. I should also confirm nothing else in this file still depends on the dropped namespaces. A test should assert that the same elements receive bindings and blink timelines as before.